The multiplayer game manager mixes its general session work (setup, game-end handling, routing what the opponent sends to NetworkPlayerReciever) with the race mode's own sending code, which reads the local player's position, animator values and character ID from NetworkPlayerSender. That ties the core manager to one game mode's sender. I want the race-specific sending kept apart from the core manager, so the manager can work without it. The race mode's messages, and the SendCharacterID call other code uses, must behave exactly as they do now.

Right now MultiplayerGameManager does two race-specific things itself. SendCharacterID writes an MsgCharacter message holding NetworkPlayerSender.currInstance.GetCurrentPlayerID() and sends it reliably. The periodic tick, once past its early return, grabs NetworkPlayerSender.currInstance and, if it is not null, builds an MsgUpdate message: position x, y and z, then the animator value count, then each value, all sent unreliably. After that the same tick hands incoming data to NetworkPlayerReciever. So the core class cannot exist without NetworkPlayerSender, even though its real job is the session itself.

I'll make the class partial and move both pieces into a race-specific part, probably named MultiplayerGameManager.Race.cs. The tick will call a partial void SendPlayerUpdate declared in the core file, and the race part will implement it. I prefer this to an event or an interface the sender registers with, because a partial method is dropped entirely when nothing implements it. The manager then builds and runs with no race code, and the call still happens at the same point in the tick, after the early return and before the receiver work. NewMessage, Send and the message-kind constants stay in the core file, and the race part can use them since it is the same class.

SendCharacterID has to keep its exact public name and signature in the race part, because NetworkPlayerSender probably calls it. I still need to search for its callers. The null check on the sender moves along with the update code.

A test should pin down the bytes and the delivery mode. The update message keeps the same field order and stays unreliable, and the character ID message stays reliable. It should also check that a tick still processes the receiver when the race part sends nothing.